Callers that need the drawing's coordinate system currently repeat the same lookup of its geo location data. Drawings with no geo data, or with geo data that has no coordinate system name, must not crash. Provide a single shared way to get the coordinate system, or nothing when there is none.

Reaching the coordinate system takes several steps. I check db.GeoDataObject, open it in the transaction as GeoLocationData, read its CoordinateSystem string, and pass that to GeoCoordinateSystem.Create. The call fails when the object id is null or the name is empty, and callers probably repeat these checks. I'll add getGeoCoordinateSystem to the general CAD region. It returns null when the drawing has no geo data object, when the object isn't GeoLocationData, or when the name is null or empty. It hands the GeoLocationData back through an out parameter, so a caller that also needs the location data doesn't open it a second time. The caller passes the OpenMode, so it can open the object for write if it means to change it.

This file also hits an ambiguous Entity reference under these usings, so I'm adding an alias that points Entity at Autodesk.AutoCAD.DatabaseServices.Entity, the same alias used in the sibling files. The call sites that do the lookup by hand still need a look so they can switch to this helper. Tests should cover three drawings, one with no geo data, one with geo data but an empty name, and one with a valid name. The first two should return null, and only the first should also leave the out value null.